Several identifiers in the app are misspelled. The upload-speed label is named NetUpStutus. The alert handler's parameter is called atertType. The network helper is called ThreadDidableNetworkInterface. These typos make the code harder to search and read, and they leak into the UI tests, which look controls up by name. Please correct the spellings throughout, so that the UI tests keep finding the label.

The upload label is declared, created, named and added to tableLayoutPanel2 as NetUpStutus, and its Name property is the string "NetUpStutus". The UI test gets controls by that name through h.Text("NetUpStutus"), both in the Until wait and in the assertion that the parsed "NET Up: ...-KB/s" value is above 100. A rename has to be carried through everywhere at once. That covers the field declaration, the designer construction, Controls.Add, the property block with its Name string, and the Invoke in the monitoring loop that sets NetUpStutus.Text from systemStatusList[0]. If only the field name changed and Name stayed the old string, or the other way round, the test would break. The Until wait would probably never see a value that differs from "NET Up: 0-KB/s", because Text would not find the control.

I am handling the other typos in the same pass. The atertType parameter in AlertSystem gets renamed, and that is purely local. ThreadDidableNetworkInterface becomes ThreadDisableNetworkInterface. For that one I still need to check every call site, including the loop that disables each interface in turn. AlertSystem's behaviour stays as it is. In the test, I only update the lookup strings. The regexes, the threshold of 100 and the "NET Down" check on NETStatusDown stay the same. The test should go on to show that the renamed label is found and shows real upload traffic.